On the 8-channel product, when the input processing window is opened from a channel's icon (for example channel 2), its channel selector should highlight that channel. Clicking a number in the selector, such as 5, should switch the window to that channel, so that later edits like Bypass go to the channel whose number is lit. Today the selector's highlighted button and the channel being written do not reliably agree. That misleads users into editing the wrong channel.

The form builder in PrinoMex walks a control table. For each item it adds the control to its parent and then calls BringToFront on it. BringToFront moves the control to the front of the parent's Controls collection, which reverses the order in which children appear. For most panels that does not matter. A TeltaNexSelectorPanel, though, numbers its buttons by their order in its controls, so reversing them breaks the link between the button a user sees labelled "2" and the channel index the panel treats as selected. The window opened from channel 2 can therefore light the wrong button, and a click on "5" can select some other channel.

The fix I want is narrow. I skip BringToFront when the parent is a TeltaNexSelectorPanel, so its buttons keep the table's order, and I leave z-ordering as it is everywhere else. I could instead change the panel to count by ButtonText or by reversed index. That would tie the panel to how the builder behaves and could affect other places that use it. Keeping the table order is simpler, and I'll leave a comment saying why. I should still check whether any selector's layout depended on the reversed z-order, for example overlapping buttons.

The test opens the product with NewAmp(143, 33) and double-clicks piInEQ2. It asserts that the selected button's text is "2", then clicks button "5" through OnMouseClick and raises btnBypass. It then checks that the bypass value for channel 5 becomes 1, which is SV(amp, 4, 16, 5, 48), and that "5" is now the selected button. Together these pin both the display and the write target.